The arrow collision script is cluttered with needless indirection. It reaches a component's GameObject only to get back to that same object's components or transform, as in parent.gameObject.GetComponent and coll.gameObject.transform.root. It also looks up the same runner component several times in a row. This makes the hit-handling branches for walls, runners and body parts harder to read and review. The wanted outcome is a tidier script that behaves exactly as before: the same sounds, the same inshot clearing, the same hit counting toward hPmax and the same death call. Similar tidying is wanted in a few other scripts.

At present, each branch of AchyCollision clears the arrow's flag through parent.gameObject.GetComponent<Arrow>().inshot = false. The next lines use parent.GetComponent<Rigidbody2D>() directly, so the detour through gameObject adds nothing. The runner branch ("enamurun") is the noisiest. It adds 6 to checkdie when dieAll is true, 2 when the struck part is named "dead", and 1 otherwise. Each of those updates, plus the comparison against hPmax and the Ondie call, goes through coll.gameObject.transform.root.gameObject.GetComponent<Enmayrun>(). Collision2D already exposes transform, so coll.transform.root reaches the same root.

The fix is purely mechanical. Calling GetComponent on a Component delegates to its GameObject, so parent.GetComponent<Arrow>() finds the same Arrow. coll.transform is the transform of the object that was hit, which is what coll.gameObject.transform returns, so its root is unchanged. I keep the .gameObject after root because it is harmless. Dropping it would be a further step that this tidy-up does not need.

I also consider caching the Enmayrun reference in a local, since it is looked up up to four times per hit. I stay with in-place shortening, matching the other small cleanups. Those drop GetComponent<EnamyShoot>().haveitem in favour of the field itself, inline the loop bounds a and b in Uimanager, and inline mv in Controil. Caching would change the code's shape more than this pass intends, though it would be a reasonable follow-up. I leave the order of every operation alone: sound first, then inshot, then collider disable and the Rigidbody2D checks. That way ordering-sensitive behaviour such as the BoxCollider2D disable stays put.

There are no new edge cases, because every replaced expression resolves to the same object. If the struck root lacks Enmayrun, it still throws exactly as before. A test should fire arrows at a wall, a runner's "dead" part, another runner part, and with dieAll set. It should confirm the same sounds, inshot false, gravity zeroed, checkdie increments of 2, 1 and 6 respectively, and Ondie firing once checkdie reaches hPmax. The other touched scripts should be checked the same way: the item drop should clear haveitem, the loop should still visit the cells it did before, and the arrow should offset to -moveacheed on z.